The AppLovin interstitial code in the Adverts namespace no longer reliably refers to the interstitial metric events. The short name InterstitialAdvert, used for the started, available and finished events, probably now resolves to something other than the metrics types, so the build fails or binds the wrong type. I want this code to compile again and to keep sending the same three interstitial metrics at the same moments: when an ad is shown, when it loads and when it is displayed.

Three places use the short form MetricsManager.Create<InterstitialAdvert.X>(). The first is the show path that calls MaxSdkUnityEditor.ShowInterstitial. The other two are OnInterstitialLoadedEvent and OnInterstitialDisplayedEvent. Because the code sits inside namespace Adverts, C# searches that namespace and its parents for InterstitialAdvert before it looks at anything brought in by a using directive. If Adverts contains a type or namespace with that name, the lookup lands there and the nested event types are not found. That is probably the cause. I still need to check which declaration is shadowing the name.

I could add a using alias at the top of the file, or rename whichever InterstitialAdvert is colliding. An alias adds a new name for readers to learn. A rename spreads into other files I do not want to touch. Writing the full name GARRAREX.Metrics.InterstitialAdvert at each of the three call sites is the smallest change and cannot be misread. The call order stays as it is. In particular, the finished metric is still sent after _adManagerObserver.NotifyAdSuccess in the displayed handler. Nothing else about when metrics fire changes.

Other short references to metrics types in this file, such as rewarded-ad events, may hit the same shadowing and need the same treatment. I should search for them before I finish. A test should confirm the project compiles. It should also check, using the editor interstitial path, that a load sends the available event, a show sends the started event and a display sends the finished event, each exactly once.